The compiler and IDE flag several unused local variables and redundant initialisations across the player-input and team-building scripts. These warnings add noise and make real problems harder to spot. The wanted outcome is the same runtime behaviour with those warnings gone.

In Players_data_input_UI, OnAddSavedPlayersClick and OnRemoveSavedPlayersClick each instantiate a window prefab parented to transform and store the result in a local GameObject go that is never read. The window is created for its side effect alone, so the assignment only earns an unused-variable warning. I will call Instantiate without keeping the result rather than find some use for go. Nothing here needs the reference, and going by the comment, the windows are parented to this screen and handle themselves.

The same cleanup applies elsewhere. Team_builder keeps an unread window_loading and builds a PlayerData that is probably overwritten before use, which I still need to confirm. WindowFillPlayerData builds and clears a list, then replaces it from ReadAllLines, and builds an EachPlayerData that is discarded at once. None of this changes behaviour. A test only needs to check that both buttons still open their windows under this transform.